The dark theme code only builds in a project that supplies the standard namespaces automatically and lets plain integers be assigned to window handles and message results. It now has to compile in a project without either convenience, where it currently fails to build. The dark painting must stay exactly as it is: selected list rows, headers, tabs, spin buttons and the light-mode fallback. Nothing visible should change. The only goal is that the same file compiles in both kinds of project.

Today the file opens with using directives for System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices and System.Runtime.InteropServices only. Yet it uses Message, Control, TabControl, IntPtr and similar types from System and System.Windows.Forms, and probably types from System.Drawing, System.Linq and System.Collections.Generic as well. That works only where those namespaces are imported globally. In a project without that, every such type fails to resolve. The fix is to list System, System.Collections.Generic, System.Drawing, System.Linq and System.Windows.Forms at the top of the file. These directives do no harm where global imports also exist.

The second group of failures concerns native-sized integers. Several painters answer WM_ERASEBKGND with m.Result = 1. ListViewSelectionPainter's custom draw handler sets m.Result = 2 for CDRF_NEWFONT. Message.Result is an IntPtr, and assigning an int literal to it needs a compiler that treats IntPtr as a numeric type. An older compiler rejects it. Writing (IntPtr)1 and (IntPtr)2 is accepted by both and yields the same values, so the erase suppression and the custom draw return code behave as before.

AssignHeader passes nint.Zero for wParam and lParam of LVM_GETHEADER, and the item index is read with dwItemSpec.ToInt32(). I would rather not depend on nint exposing IntPtr's static members, because that exposure probably differs between compiler versions. A plain 0 converts to the native-integer parameter in either case. For the index, an explicit (int) cast on dwItemSpec works whether the field is declared IntPtr or nint, so it avoids caring which one the struct uses. The NativeMethods declarations still need a look to confirm the parameter and field types accept these forms. The header variable stays nint, because that part of the language is available to both compilers.

I am not switching the whole file from nint to IntPtr, and I am not adding helper conversion methods. The nint declarations already compile. Only the implicit numeric conversions and the nint.Zero usage are the problem, so I change those spots and nothing else. The other WndProc overrides in the file, such as the brush return, already assign IntPtr values and need nothing. I will search the rest of the file for any remaining int-to-IntPtr assignment that I might otherwise miss.

There is one edge case around the index cast. On a 64-bit process, an explicit conversion from a pointer-sized value to int may be checked and throw if the value does not fit. ToInt32 behaves the same way, so nothing changes there. List item indices fit in an int anyway, and the existing guard still rejects negative values and, outside VirtualMode, indices at or beyond Items.Count. The header check still compares against IntPtr.Zero and returns early when there is no header yet or the current painter already sits on it.

Verification is mainly a build under the project that lacks global usings and the newer IntPtr conversions, plus a build under the current one. Behaviourally, a test or a manual check should confirm three things. WM_ERASEBKGND still yields a result of 1 in each painter. A selected list row still gets its dark colours, with the handler returning 2. The list header is still found and painted after the handle is created. Light mode should still pass every message to the base window procedure.